When the stealth player goes prone and then pushes the joystick, the game plays the walk or run animation instead of a crawl. Moving while prone should crawl, so the animation matches the player's stance and the prone stance is not broken just by moving.

Right now, while Move_Check is on, the movement code turns the player toward the stick direction as seen from PlayerCam. It translates the player by val times Speed times Time.deltaTime. Then it picks the animation only from the stick's strength: Player_Run above 0.5, otherwise Player_Walk. Nothing checks whether the player is prone, so a prone player stands back up visually the moment they move. Player_BehaviourController already tracks the prone state in Crawl_Check and has a Player_Crawl method. The fix is to check Crawl_Check first and call Player_Crawl, and only fall through to the run/walk split when the player isn't prone.

I'm deliberately not running the strength threshold while prone. Crawling replaces both walking and running, so a strong push still crawls. The translation speed stays unchanged. Whether the player should also move slower while crawling, and whether enemies should still hear a val over 0.5 while prone, probably needs a separate look. The header comment should describe the crawl case too. A test should go prone with the button, push the stick at a moderate value such as 0.4 for a couple of frames, and assert the animator's "Crawl" bool is set.